The proxy business-object sources carry using directives and aliases that nothing references any more. Examples are the diagnostics, serialization and utilities namespaces, the DataContractBizTypes alias and the common proxy helpers. They add noise, produce unused-using warnings and blur which namespaces the code really depends on. The import lists should contain only what each file uses, and behaviour should not change.

This business-objects file imports Architecture.Diagnostics, Architecture.Serialization and Architecture.Utilities, and Common.Proxy.Helpers. It also declares a DataContractBizTypes alias for Contracts.Data.Business.Types. As far as I can tell, none of these resolve anything in the file. The attributes, base classes, exceptions, interfaces, objects, rollback, proxy types, the ProxyBizTypes alias and Common.Proxy.Logging are all in use, so those stay. I'll drop the unused directives and leave a blank line where the alias sat, which matches how the neighbouring generated files are being trimmed.

The risk with removing imports is that an extension method or a simple type name quietly resolved through one of them. That would show up as a compile error, not a behaviour change. So the real check is a clean build of the project with no new errors, and ideally the unused-using warnings gone for this file.

Elsewhere, stereotype references move to a fully qualified global::Cyretix.As.Oib.SiplacePro.Types.ObjectStereotype. If this file names ObjectStereotype unqualified through Proxy.Types, I still need to check that it resolves the same way. I won't add runtime tests for this, since it is purely a cleanup of compile-time imports.